When I flip an optional item on or off in the plan view, the optional set updates, but the surrounding page doesn't notice. Counts and the apply button stay stale until something else refreshes the page. Toggling an optional item should update them right away, so what the screen shows matches what will run.

Right now the switch handler in the "Optional (measure it)" section adds or removes the option's Id in optionalOn and does nothing else. The comment says so on purpose: the caller reads the set only when it runs the plan. That keeps the run correct, but nothing tells the caller the selection moved, so counts and the apply button built from optionalOn stay out of date. The view already has a changed callback, probably used elsewhere for this kind of refresh, so the simplest fix is to invoke it after editing the set. I'll use changed?.Invoke() because changed may be null.

I'm keeping the in-place edit instead of passing a copy, since the caller still reads the same set at run time. I'll rewrite the comment to say the switch now calls changed. I still need to check that the caller's changed handler doesn't rebuild this section in a way that loops or loses the switch state. A test should flip an optional switch, then assert that changed fires once and that optionalOn contains the Id afterward, then not after flipping it back.